A header joint placed on the drawing has no connection points, so a tube drawn with Edit ▸ Input line cannot attach to its inlets or outlets. A header is then unusable in a hand-drawn system. It should offer the same kind of connection points other joints already get. That means two inlets, plus four outlets for a single header or eight for a double.

In the function that builds a shape for a placed object, one branch already handles another object type. It adds a ConnectPoint function point at each offset from an ends table, relative to shape.Pin, and then calls shape.Refresh(). Nothing comparable happens for ObjectTypeKeys.ヘッダー, so a header comes out without the points that line input snaps to. Elsewhere, the line-input mode now refreshes unit function points before switching to 直角ポリライン. Headers need their own points for that to matter. I'll add an ElseIf for the header type. It clears any existing function points, then adds the two inlets: mid-left at Pin.X − Width/2, and at Pin.Y + Height/2. The outlets go along the Pin.Y − Height/2 edge.

The order has to match what HeaderJointFunctionPointKeys probably expects. Inlets are indices 0 and 1, and outlets start at 2 in ascending X. The outlets sit 20 apart and are centred on Pin.X, using (2i − n + 1)·10. The count depends on imageKey: "header_double" gives 8 and anything else gives 4. A fixed offset table like the other branch's would need one table per variant, which is why I'm not using one. Tests should check the point count for both the single and double variants, the outlets' ascending X order, and the spacing.